World generation cannot join regions that are separated by water or hills. The road planner has no way to cross that terrain. When it does place a jump, every jump becomes a bridge, even where the ground between the ends is higher and a tunnel belongs. Vehicles also cannot use a built bridge or tunnel at a sensible cost, so regions that look connected are not reachable by road.

What is wanted: generated roads reach every region, crossing water with bridges and hills with tunnels as the terrain requires. Every region centre must be reachable by vehicle from the others.

Today TunnelBridgeModule carries a single placingType field that defaults to BRIDGE. Both path placement and GetPathCost use it, so any non-adjacent jump in a path is built and priced as a bridge whatever lies between the two ends. The WormholeManager already classifies each intermediate tile as water or lower ground (a bridge) or higher ground (a tunnel) through GetObstacle. I can decide the link type from the terrain itself: walk from entrance to exit and return TUNNEL if any tile in between is higher ground, otherwise BRIDGE. That static GetLinkType replaces placingType both where links are placed and where they are priced. One field for the whole module cannot be right for a path that crosses both a river and a ridge, so I drop the field rather than make it configurable.

Vehicles have their own problem. Nothing in the module gives a cost for the step from an entrance to its exit, so crossing a link is priced however the default handles a non-adjacent move. I override OnVehiclePathfinderGetCost so that when `from` is a built entrance whose exit is `to`, the cost is StepCost times the axis distance. Crossing a bridge then costs the same as driving the tiles it spans. Any other step keeps currentCost. The vehicle graph caches tile data, so registering a wormhole must also call QueueTileCacheUpdate on the entrance and the exit. Otherwise the new connection probably stays invisible until some unrelated refresh.

On the planner side, AiSharedPathfinder has to offer jumps at all. It gets a wormhole callback that asks the manager for the exit in each of the four directions, and GetCost gets a per-spanned-tile cost for non-adjacent steps. To support that, the manager's per-tile scan is split so one direction can be queried alone. A test should generate a seed with water between regions and check three things: no path find or place failures are logged, at least one road tile is a bridge or tunnel entrance, and a vehicle path exists from the first region centre to every other.